The partial layouter fails with a null dereference when the graph does not register partial nodes under the expected key. A graph with no partial nodes should lay out normally, treating every node as fixed. Stale reference nodes from an earlier run must also not carry over.

GetReferenceLocation fetches partialNodes through graph.QA(PartialNodesKey) and calls partialNodes.w(node) on each node while looking for a non-partial reference node. The other loop, which gathers partial nodes into C, does the same. If no data is registered under that key, QA probably returns null, and both loops then throw. Also, referenceNode is a field that is set only when a match is found, so a second call can keep the value from the previous graph.

I keep the fix local. A null partialNodes means "nothing is partial": in the reference search the first node qualifies, and in the collection loop nothing is added. At the start of GetReferenceLocation I set referenceNode to null. I don't add a guard that returns early, because the existing loops already handle an empty set. Tests should cover a graph with no partial-node data running without error and leaving node positions unchanged. They should also check that an empty graph, or one where every node is partial, leaves referenceNode null.